The Chrome MIME data object checks for and reads the clipboard format by retyping the literal "Chromium Web Custom MIME Data Format" in two places. The Office 365 web data object already defines that same name. The two can drift apart silently and break drag-and-drop from Chromium browsers, so both should rely on a single definition. The "Statric" typo in a region name should also be fixed.

Right now GetDataPresent and the reader method each pass their own copy of the format string to dataObject.GetDataPresent and dataObject.GetData. The web format class nested in ZDataObjectMicrosoftOffice365 already has a ChromiumDataFormat constant with exactly that value. Its doc comment says it must equal the name ZChromeMimeDataObject reads. That comment is the only thing keeping the two in sync. I'll point both calls at ZDataObjectMicrosoftOffice365.ZDataObjectWebFormat.ChromiumDataFormat and reword that comment to say it is the name the reader uses, since the rule is now enforced by the reference itself.

I could add a private constant in this class instead, but that just moves the duplication somewhere else. Behaviour stays the same because the value is identical: the MemoryStream cast, the BinaryReader, and the header parsing are untouched. I'll also fix the "Private Statric Methods" region name while I'm here. A test should check that GetDataPresent returns true for a data object holding that format, and that the reader still parses a known payload.